Submitting a new water supply license estimate succeeds and shows the success dialog, but the estimates list behind the modal stays stale until the page is refreshed. The new estimate should appear in the list, as pending, right after it is stored.

After a valid submit, EstimateModal hides "waterSupplyLicenseEstimateModal" and shows "recordSubmittedSuccessfullyModal". Nothing tells the parent that the data has changed, so the list component keeps its old rows. Invalid input goes to _validationIssuesModal and should not trigger a reload. The modal should not reach into the list itself. I'd give it a parameterless EventCallback parameter that the host page binds to its reload method, and invoke it only on the success branch, after both modal calls. The other modals seem to report back to the host through callback parameters too, for example HandleOpenNotificationModal in the deletion confirmation modal, so this fits. An unbound EventCallback is a no-op, so hosts that don't care are fine.

The page component probably still needs to bind the callback to its reload. Deletion now also calls the API, and its list refresh probably still needs a look. A bUnit test should render the estimates page, submit a valid estimate, and assert the address appears as "[pending]" without re-rendering. It should also check that invalid input leaves the list unchanged.